The property-change handlers in the inputs code, including EnablingSignalInput, still name the interfaces IIntegerDeviceParameter and IAccessLevelMonitor when they check which property changed. Those interfaces are being retired in favour of the concrete parameter and monitor types. The handlers must stop depending on them so the project still builds, and they must keep reacting to exactly the same property changes as today.

In EnablingSignalInput, the handler on ValueDeviceParameter compares the changed property's name with nameof(IIntegerDeviceParameter.Value). When it matches, it raises EnablingSignalValue and IsEnablingSignalActive. The handler on EnableSignalSwitchDeviceParameter uses the same comparison and raises IsAndGateSelected. The handler on deviceModel.AccessLevelMonitor compares with nameof(IAccessLevelMonitor.CurrentAccessLevel) and raises the notifications for the switch parameters. The only tie to the interfaces is these nameof expressions. Once the interfaces go, the file no longer compiles.

I will point each nameof at the concrete member, IntegerDeviceParameter.Value and AccessLevelMonitor.CurrentAccessLevel. nameof produces only the simple member name, so the strings stay "Value" and "CurrentAccessLevel" and runtime matching does not change. I could write plain string literals instead, but then a rename would no longer be checked by the compiler. Other places need the same treatment: the mapping-parameter handlers and the event code that uses IValueDeviceParameter, while the device-configuration handlers that name IDeviceConfigurationProvider members move to the IDeviceConfiguration interface instead. Any further uses of the retired interfaces still need a look. A test should fire a Value change on each parameter and a CurrentAccessLevel change on the monitor, and check that the same dependent notifications are raised. It should also check that unrelated property names raise nothing.